The attribute-reading code has explicit casts to object in two places where the value is already being stored or passed as an object. The casts add noise and may trigger redundant-cast warnings. I want them gone with no change in what is read or stored.

In the struct case of the first reader, the conditional picks either getStructArray or getStruct on currentQbaseFile. The getStruct branch is cast to object, and the result is assigned to a variable declared as object. In the later attribute-setting path, the result of getStructArray is cast to object before it goes to attr.SetValue along with type. Both casts look redundant. The conditional's target is already object, so the cast is redundant if its branches share a natural type or the compiler can target-type it to object. I still need to check the return types of getStruct and getStructArray. If they have no common type and the language version lacks target-typed conditionals, dropping the cast would not compile.

The riskier spot is SetValue. If it has overloads, such as a generic one or one taking an array, removing the cast could quietly send the call to a different overload. The nearby comment says the value is always an array and a non-array type will crash. So I'll confirm that the same overload is still chosen. A quick check is to read a struct attribute and a struct-array attribute through both paths and confirm the stored values and types are unchanged.